The service's CreateEntity method for WM_TSSB_YTS_JH builds the entity by hand. It assigns all of its arguments to properties one line at a time, and this repeats what the entity's own creation routine already does. The same duplication exists in the sibling services for WM_TSSB_JH, WM_TSSB_SB_JH and WM_TSSB_JH_FK. Whenever a column is added or renamed, every copy has to be edited the same way, and a missed or swapped assignment fails silently. The service should build the entity through the entity's own creation logic, with the same arguments and the same result, so the mapping lives in one place.

Today the method creates a new WM_TSSB_YTS_JH and copies each of its arguments into the matching property, from Id through PzSl. It does no validation and no defaulting, and it returns a fresh instance on every call. The comments note a few rules. Parameters with underscores map to PascalCase properties, so _jldw_mc becomes JldwMc and _fk_hzb_id becomes FkHzbId. Kprq, Shrq and Fkrq are the only nullable dates. Nothing is written to the database. The comments also say that Id later decides whether Save inserts or updates, and that the filtered Find overloads only return DELSTATUS 0 rows. I take both as context and still need to check them. Nothing in this method depends on them.

The problem is maintenance rather than behaviour. The list of assignments exists in full here and again in the services for WM_TSSB_JH, WM_TSSB_SB_JH and WM_TSSB_JH_FK. Each one has to stay in step with the entity's columns. The old comments even tell whoever adds a column to update the pairing here. That is a sign the mapping is in the wrong place. The names already drift between copies: one entity has PzjldwMc and Pzspmc, another has PzJldwMc and PzSpmc. A hand-copied block is exactly where a wrong pairing would go unnoticed.

I could pull the assignments into a shared helper among the services, but the entity types differ, so that would not remove much. The cleaner route is to delegate to the entity's static CreateWM_TSSB_YTS_JH, passing the arguments straight through. The service keeps its public signature, so callers see no difference. I apply the same one-line change in the three sibling services so they stay consistent. Before relying on the factory, I need to confirm that it exists on WM_TSSB_YTS_JH with this parameter list and order. I also need to confirm that it only assigns properties, with no validation, defaults or side effects, since any extra behaviour there would change what this method returns.

Argument order is the main edge case. There are 45 positional arguments, and many adjacent ones share a type: DateTime, string or decimal. A swap, for example _pzspmc and _pzjldw_mc, would still compile and only corrupt data. I will check the factory's order against mine parameter by parameter, paying most attention to the string runs and the decimal runs. Null handling should not change. Null strings pass through, the three nullable dates stay null, and the decimal values go in without rounding or range checks, provided the factory also assigns them directly.

Nothing else in this file needs to change. The other services change in the same way, and the entity factories need a look to make sure they match what each service passes. The comments that described the old assignments go away, and a single short comment pointing at the factory replaces them.

A test should build an entity through the service with distinct, non-default values for all 45 arguments and assert that each property holds its own argument. Distinct values are what catch a swapped pair. It should also pass null for Kprq, Shrq and Fkrq and see them stay null, pass null strings and see them come through unchanged, and check that two calls with identical arguments return separate instances.